DeleteMasterPointList takes two keys, the MasterId and then the point list key, but its parameter is named pointListKey. Its doc comment describes it as just "Point Key." That misleads callers about what to pass. Rename the parameter and correct its documentation so both say that the MasterId comes first and the point list key second. Behaviour stays unchanged.

DeleteMasterPointList accepts a params object array. It builds a filter on Dnp3MasterPointList from element 0 as MasterId and element 1 as PointListKey. It returns true when DeleteRows reports more than zero rows affected. It also sets debugMessage from the same two elements. The inline comment already says the method takes exactly two keys, in order. Only the name pointListKey and the param doc contradict that comment. I'm renaming the parameter to keys and rewriting the param comment to say it holds the MasterId and the point list key. I keep the params signature, so existing positional callers compile unchanged. Named-argument callers that use pointListKey would break, and that still needs a search.

This is a rename and nothing more. The filter text, the debug message and the return logic stay as they are. Fewer than two elements still throws an index exception, exactly as today. A test should confirm the generated filter is still "MasterId=x AND PointListKey=y" and that the return value is unchanged.